The gratification tests in the data test module each build the same person-with-gratification setup by hand: change date, motive code, table code, gratification code and act of designation. The copies already differ in small ways, such as the date and an extra company-cargo code in one test, and nothing says whether those differences matter. I want the common keys and act of designation defined once, so each test shows only the values it actually exercises, such as value, validity, rubric and dates. The tests should still check the same outcomes.

SalvaGratificacaoIncluiEAltera and AtualizaGratificacaoIncluiERemove both start from Pessoa(n). They then set CR_aDataAlteracao, CR_aCodMotivo "12", CR_aHGCodTabela "T", CR_aHGCodGratificacao "G" and CR_aHGAtoDesignacao "Portaria 7" alongside their own fields. The first test uses "15/03/2026" as the change date and also sets CR_aCodEmpresaCargo to "E". The second uses "01/03/2026" and sets no company cargo. These fields are the gratification's keys plus an act. Writing them out again in every test hides what each test is really about, and it invites more small differences like the ones already there.

I will add a private function next to the tests. It takes the person code, calls Pessoa and fills in those five fields. Both tests will start from it and then set only their specific values. I want it to return the configured CRHistoricoSalarial rather than fill in an object passed to it, so each test keeps its one-line starting declaration. I use "01/03/2026" because it is the date the removal test already relies on. I leave CR_aCodEmpresaCargo out because only one test sets it.

This alters SalvaGratificacaoIncluiEAltera. Its change date moves from 15/03 to 01/03, and it no longer sets "E" as company cargo. Before settling on this I need to read the rest of that test. Its later assertions might read the change date, the company cargo or anything derived from them from the database, and CR_Salva with cr1Gratificacao might validate or store the company cargo. If any of that depends on the old values, the test should set them back itself after calling the helper. The incorporation date of 20/03/2026 is still after 01/03, so the order of the dates inside the test probably still holds. AtualizaGratificacaoIncluiERemove keeps the same effective values, so its GRATIF_PESSOA check with "Portaria 7" should still pass unchanged.

The dialog tests are getting a similar cleanup, where repeated per-attempt handlers become a loop over typed dates. That follows the same aim of stating only what varies, but it is independent of this change. As for verification, both tests must pass with their expected values, return codes and messages unchanged. In particular the inclusion return of 0, the "2026-02-01 77 Portaria 7 2026-02-05" row and whatever the alteration steps check must stay the same. That shows the shared setup is equivalent for what each test actually observes.